Two rows in the scoring-method table, "暗标编制要求" and "投标人业绩评分", set their value cell's type with a bare number 2. Neighbouring code uses the named cell-type enum. These should use it too, so the intended type is readable and stays correct if the enum's values change.

In the method that builds PBBFTable, the value column of the "暗标编制要求" row and the "投标人业绩评分" row is typed by calling SetCellType(1, r, 2). A comment on the first of these even points out that the raw number skips the CellTypeSetting enum. The literal hides what kind of cell is meant, and it would quietly break if the enum were ever renumbered. The elsewhere-used form is IntEx.ToInt32(CellTypeSetting.CellTypeEnum.…), so I'll use that with typeText. Before relying on it, I still need to confirm that typeText really has the value 2, so the behaviour doesn't change.

I'm not adding a new overload of SetCellType that takes the enum directly. That would touch the table class and go against the existing pattern. Once the enum is used, the explanatory comment on the first row is no longer true, so it goes. The read-only and variable settings on these rows stay as they are. A quick check that both cells still accept and show text, bound to AnBiaoBZYQ and ManageTotal, is enough to confirm nothing shifted.